The run-property defaults use two types with opaque names, `py` for the capitalisation enum and `le` for the glyph outline class. Their call sites say nothing about what these values are. Give them descriptive names so the defaults and the `RunProperties` accessors read clearly and are easier to maintain.

`RunPropertyDefaults` seeds the bag with `py.None` for `RunProperty.Capitalization` and with an `le` built around a null fill for `RunProperty.Outline`. Reading those two lines tells me nothing. The enum describes how a run's letters are capitalised. The class wraps a `RenderNodeBase` fill that is null when there is no outline. I am renaming them to `CapitalizationStyle` and `RunOutline`. This is a pure rename. The null fill default and the `None` member stay as they are, so behaviour should not move. Casting `Get(...)` results in `GetCapitalization` and `GetOutline` has to follow the new names.

Beyond the two type declarations and this defaults file, `RunProperties` needs its getters, setters and casts updated. I'm also renaming `va` to `ContainerRunProperties` in `SetBinding` and `ValueBinding`, and `mh` to `PathCoordinate` in `NameValuePair`, since they are the same kind of unclear name. Any other references elsewhere still need a search. A build plus existing tests checking default capitalisation and outline should confirm nothing changed.